Sections laid out in newspaper columns (w:cols) are not honoured: the text runs down a single full-width column and goes straight to a new page when it fills one, and a column break (w:br w:type="column") does nothing. Documents with two-column sections therefore paginate and render wrongly, and they come out with too many pages. The text should fill each column in turn, each at its own x. It should move to the next page only after the last column, and a column break should end the current column.

Right now the line loop that breaks paragraphs across pages treats overflow, and a line ending in a page break, as a reason to do curPageNum++ and start a new page. The table row path does the same, and so does the page-advance spot that sets z = curPageNum + 1. Nothing tracks which column of the section the layout is in, so a w:cols section lays out like a one-column page. A column break is not recorded on the line at all. When a page is drawn, the drawing takes a single DocxPageElements entry and draws from its first element. That means there is nowhere to keep a second column's start.

I want one shared step that every overflow point calls instead of incrementing. If the section has columns left, it moves to the next column: it sets the column's x and chains a new DocxPageElements onto the page through a link to the previous column. It returns the same page number. After the last column it resets to column 1 and returns the next page. Keeping the entries chained on each page leaves page numbering and PageCount alone. Drawing then walks the chain from the first column and draws each one as it draws a page today. A page break must still go to a new page, not to the next column. NEW_PAGE should fire only when the page number actually changes. The table loop has to notice a changed column entry as well as a changed page number, and a new page resets to column 1. My test uses a header page-wide and 140 lines in two 288 px columns. It should pin down the first-column x and y, the second column starting at the top at 432, L133 spilling to page 2, and a column break moving "b" to the second column.